The dispose paths of the native wrapper classes for Vector2, Box2 and CameraParameters copy the owned pointer into a second throwaway local before destructing and freeing it. The extra alias adds noise and makes the cleanup harder to audit. Tidy these paths so each frees the object through a single pointer, with behaviour unchanged.

Each wrapper's cleanup reads the owned pointer into pOld and checks it for null. It then copies it into pObject and calls the type's destruct routine and Module1.delete through that copy, with sizes 16, 32 and 184. Because pObject is only ever equal to pOld, the alias does nothing, and a reader has to confirm that by hand. I'll call Vector2_Destruct, Box2_Destruct and CameraParameters_Destruct, and the matching delete, directly on pOld. This keeps the null check, the byte sizes, and the nulling of _pNative, _pConstNative, _pWritable and _pConst after the free exactly as they are.

I'll keep pOld rather than reading the field again at each call. That way one snapshot of the pointer is what gets tested, destructed and freed. This is a pure readability cleanup in the same spirit as the nearby renames of num to byteCount and the inlined index cast. Existing dispose tests should pass unchanged. A useful check is that disposing twice still does nothing the second time, because the fields are nulled.